The tree-building helpers and a cardinality extension are misspelled: "CreateTreeRecursivly" and "AddToAggregatedCardindality". They show up in public API and in IntelliSense, which looks sloppy and makes them hard to find by search. Correct the spellings everywhere without changing behavior.

The red-black tree constructor calls RedBlackTreeMethods.CreateTreeRecursivly to build a balanced tree from the sorted initialValues. It passes the depth of the deepest full level, computed as LogTwoOf(length + 1) - 1. The order-statistic tree has its own private CreateTreeRecursivly and a public extension, AddToAggregatedCardindality. I am renaming these to CreateTreeRecursively and AddToAggregatedCardinality. I am renaming outright rather than leaving the old names in place as obsolete forwarders. The build methods are internal plumbing called only from the tree code, and one of them is private, so a second name would just add clutter.

Every call site has to move with the rename. That covers the constructor here, the recycling path in RedBlackTreeMethods, the recursive self-calls, and the order-statistic callers. There are probably more callers of AddToAggregatedCardinality in files I still need to check, and the compiler will point out any I miss. The logic, the arguments and the minDepth computation all stay the same. The existing construction tests should pass unchanged: empty arrays, six values (minDepth of 1), and the black-height checks.